Every entry point that presents a red envelope (the two ShowRed overloads, OrderOpenRed, StandOpenRed, AirOpenRed) always opens the page. Some envelopes should be bypassed instead of shown. Also, hiding the page without opening the envelope leaves its pending callback behind, so a later unrelated envelope may run it. Bypassed envelopes should not appear, and closing the page should discard its callback.

Right now each public entry point sets its data, runs pageInit and, for some, UpdateUI and BaseOpenDeal, with no check on whether the envelope should be presented at all. I want one shared guard at the top of all five methods, given the RedIn, that returns early when the envelope is to be passed over. Putting it in each entry point, rather than inside pageInit, keeps the early return ahead of any state changes: vegData, foodData and call stay untouched when the page is skipped. The guard itself probably needs other supporting changes, and I still need to check what it does for a bypassed envelope, for example whether the reward is still granted.

The second problem is call. StandOpenRed and AirOpenRed store an action that is meant to run once after opening. RedHide only resets isOpen, hides the ads and hides the page, so call survives. ShowRed and OrderOpenRed never reset it, so a later envelope could fire a stale action. Clearing call in RedHide fixes that, and I'll update the doc comment to match. Tests should check that a bypassed envelope does not change the page state and does not run the action. They should also check that an action dropped by RedHide does not fire on the next envelope opened.